Edit scope validation sometimes reports the wrong changed lines: the reconstructed edit script does not match the path the forward search took, so edits get misplaced or misclassified between insertions and deletions. Validation should report exactly the lines that actually changed.

The backtracking loop walks the recorded trace from the last distance down to zero. At each step it decides whether the step was an insertion or a deletion by comparing frontier values on the neighbouring diagonals. It makes that comparison against `trace[distance]`. But it then looks up `previousX` in `trace[distance - 1]`, with a sentinel `{ [1] = 0 }` at distance zero. The forward pass probably made this choice by reading the frontier from the previous round. If so, using `trace[distance]` asks a different question from the one the search actually answered. The two frontiers can disagree, and then the reconstructed path jumps to a diagonal the search never came from.

The fix is to pick the frontier once, as `trace[distance - 1]` or the sentinel at distance zero, and use that same value for both the insertion test and the `previousX` lookup. That makes the two consistent instead of patching one of them.

At distance zero, diagonal zero still counts as an insertion from diagonal 1, where the sentinel gives zero, so the start case behaves as before.

A test should use inputs where the previous and current frontiers disagree on the neighbouring diagonals. It should assert that replaying the reconstructed script turns the source into the target, and that the reported changed ranges are the expected ones.